The J36 rename test only has the group's creator, Alice, rename the chat. It never checks that an ordinary member can rename it. The test should cover a non-creator member doing the rename: the new name must reach GemServer, that member's chat title, and the other members' chat lists, including the creator's.

Today RenameReachesMembers creates G36 with Bob as a member. Alice then opens settings, sees the old name in etName, types "G36 renamed" and confirms, and the test checks her title and Bob's list. The server check, though, already looks the chat up through bobId. A member-side rename path is never exercised, so a break there would go unnoticed. I'll flip the roles. Bob first opens G36 from his list, because he has no chat open yet, unlike Alice just after NewGroup. Then he goes through settings, the llChatName click and the dialog. The test checks his title after chatSave and Alice's list entry "G36 renamed".

The ServerChat(bobId, ...) assertion stays as it is. Since Bob now does the rename, it still proves that GemServer stored the new name. The comment should say that a member renames and that it reaches the other members' lists. The dialog must still show the old "G36" first, which also shows Bob's copy of the chat was synced before he edits it.